Writing an RFID label with the wrong SGTIN, writing it too many times, or finding too many tags in the field currently only gets logged. The write operation returns as if it succeeded. These failures need to reach the caller so the labelling process can react instead of going on silently.

Today the write routine wraps its whole body in a catch that only calls TraceLog.LogException. A comment there says outright that every failure, including too many tags, is swallowed so Write does not throw. The inner catch around the tag write inside the retry loop also only logs. Another method further down logs in the same way. The result is that a caller cannot tell a successful encode from a failed one. I want to keep the logging but rethrow with a plain throw so the stack trace is preserved. Returning a bool instead would need every caller changed, and the comment shows that swallowing was a deliberate policy that is now being reversed.

The retry limit needs care. The check currently fires only when intCounter is above 100, and it does not look at whether the last attempt actually produced the wanted SGTIN. I will make it fire at 100 or more, and only when _RFID.SGTIN still differs from _sgtinTag, so a last attempt that matched is not reported as an error. The loop condition and where intCounter is incremented still need a look to confirm this bound lines up with them. Callers of Write probably need a look too, since they now receive exceptions. Tests should cover three cases: an exception from the tag write reaches the caller, exhausting the retries with a mismatched SGTIN throws, and a match on the final attempt does not throw.